The image-scale validation and many helpers across the printing library wrap values in casts that add nothing, such as converting an enum value array to IEnumerable or re-casting an already-constrained generic argument. The noise draws analyzer warnings and obscures intent. The code should be cleaned up without changing behaviour.

The image-scale check gets the defined ImageScale values from BitMatrix.GetEnumValues, casts the result to the non-generic IEnumerable, and then uses LINQ Cast, Max and Min to find the allowed range. The explicit IEnumerable cast is redundant. GetEnumValues probably returns an Array, which already implements IEnumerable, so Cast can be called on it directly. Once that cast goes, nothing in the file needs System.Collections, so that using directive can go too. Comparing imageScale against maxScale and minScale, and throwing ERR_WRONGPARAMETERVALUE when it falls outside, keeps exactly the same meaning.

The same redundancy shows up elsewhere. The charset range check does the same IEnumerable cast and also round-trips through int. Generic helpers constrained to TextBlock, StreamSocketControl, WriteableBitmap or Task cast their argument to the type the constraint already guarantees, and two arguments are boxed to object before being passed where object is already expected. I'm removing those casts one for one and leaving the numeric arguments and key checks untouched. A test should confirm that both boundary ImageScale values are still accepted and that values just outside the range still throw.